When a player puts on a title, it is kept in the character's list, but nothing appears over the player's head. Taking a title off does not clear it from the head display either. Titles that are worn should be visible over the player's head and should go away when they are removed.

Right now AddAchive only adds the id to characterInfo.achs when it is not already there, and RemoveAchive only takes it out of the list. Neither one touches the head labels. The head-only change in AchivesData calls AddAchive, so that is probably the one place every put-on passes through. I'll add a small helper, called from both methods, that calls GUIManager.headsDisplay.UpdateTitles for PlayController.Instance. It passes a show flag and the localized name that SystemManager.database.GetLanguagePark returns for "achive" and the id. Placing it here, and not in each UI caller, keeps the list and the display in step.

The helper does nothing when there is no player controller or no head display yet, for example during loading. In that case the list still changes. Adding a title that is already in the list still refreshes the display. Separately, the head labels' title icons ("title1" through "title5") need their animation widgets registered. A test should check that add shows the title, remove hides it, and that both are harmless when either instance is null.